The MFC facade that hosts the Treehouse visual tree viewer inside a native owner window sets up the viewer differently from the other hosts, so it can come up incompletely initialised. It should go through the viewer's full window initialisation, and it should stop wiring the list-display callback into the bridge, so the hosted viewer behaves the same as it does elsewhere.

Right now the facade creates a VisualTreeViewer, takes its ClientInterface as the CppInterface bridge, and assigns the CallbackHandlers delegates to it, including DisplayList. It then builds an HwndSource with WS_CHILD | WS_VISIBLE | WS_CLIPCHILDREN and sets the viewer as its RootVisual. The viewer's own window setup never runs. I'm probably missing state that the viewer needs before the callbacks are hooked up, and state that depends on the viewer already being inside a visual tree and HWND.

I'll call viewer.InitializeTreehouseWindowPre() right after construction, before any bridge delegate is assigned, so that step can't overwrite my delegates. I'll call InitializeTreehouseWindowPost() after the HwndSource owns the viewer. I also stop assigning bridge.DisplayList. I still need to check whether the Pre step sets it up itself or whether the handler is simply no longer used. A test should confirm the viewer renders when hosted, and that the toolbar, list view, expander and node appearance callbacks still fire.